When importing rows, an Operator code that carries leading or trailing spaces (common in spreadsheet or CSV data) does not match any known operator. The row then quietly falls back to the operator chosen in lookUpEdit1. A padded code should still resolve to its operator, so rows are not attributed to the wrong one.

Right now pOperator starts from lookUpEdit1.EditValue. If DATA has an "Operator" column, the code searches BelteTixMain.operatorList for an entry whose Code1 equals the row's Operator value, converted to a string. The comparison is exact and untrimmed, as the comment says. So a cell like "ABC " fails to match, opr is null, and the default is kept with no warning. I'll trim the converted cell value before comparing and update the comment to match the new rule.

The stored Code1 values are left as they are. Whether any of them carry padding themselves still needs checking, and if they do the match should probably trim both sides. The comparison stays case-sensitive. A DBNull cell becomes an empty string, Trim on it is harmless, and it still falls back to the default unless some operator has an empty code. A test should show that a padded code resolves to the right RecId, and that an unknown or blank code keeps the lookUpEdit1 default.